This controller-style file still imports namespaces it no longer uses: Hi.Machinable, Hi.Mappings, Hi.Numerical.MachiningControlUtils and Hi.Numerical.ToolingUtils. The stale imports clutter the file and tie it to namespaces that may be reorganised. They should go, with the build unchanged.

The file pulls in ASP.NET Core MVC plus a long list of Hi.* namespaces. Four of them look unused here: Hi.Machinable, Hi.Mappings, Hi.Numerical.MachiningControlUtils and Hi.Numerical.ToolingUtils. Hi.Mapping and Hi.Mappings sit side by side, which is confusing. Another file that imports both is dropping Hi.Mappings too, so that namespace is probably being emptied or folded into something else. If so, leftover imports would become build errors rather than just noise. I'll keep Hi.Mapping and every other import that is still referenced.

Removing an import can break things quietly. An extension method or a same-named type may resolve only through that namespace. So I need to check every identifier in the file, including extension calls, before dropping each one. Beyond that, behaviour should not change. The real test is a clean build with no new warnings, plus the existing endpoint tests still passing. Other files that use Hi.Mappings probably need the same cleanup, and I still need to go through them.